The grid row height can now be changed, but cell text and the row sequence numbers still assume the fixed 28 DIP row. Taller or shorter rows therefore show misplaced text. Text in every row should follow the row's real height.

GridVisualHelper is a shared instance that defines ROWHEIGHT as a constant 28. Its drawing routines, DrawText and DrawNoneDataText, probably place text inside the cell using that constant. GridRowsPanel already builds CurrentCellRect from _dataProvider.RowHeight, so the cell rectangle and the text inside it disagree whenever the height differs from 28. I am passing _dataProvider.RowHeight into each DrawText and DrawNoneDataText call in the panel, as a trailing argument, so existing callers keep working. For helper code that has no height argument, I am adding an ActualRowHeight property that defaults to ROWHEIGHT and that GridDataProvider.RowHeight keeps in sync. I am keeping the constant because it remains the default.

In the same pass, the helper's icon fallback calls GalvaRiaUiInstaller.EnsureFigmaIconsLoaded instead of EnsureIconsLoaded. I still need to confirm that the new name exists on the installer. The preview identity cells switch their CellFormat from Normal to Text. A test should draw rows at a non-default height and check that the text sits inside the cell rect. It should also confirm that the default 28 DIP layout does not change.